The UI code is full of casts that do nothing. Examples are a second (float) on a divisor when the numerator is already cast, (float) around an int angle, and casts on Instantiate results that are already typed. They make the code noisier to read. I want them gone without changing any displayed fill amount or behaviour.

In this file the energy overlay computes 1 minus cnergy over menergy, and the DOFillAmount tween computes 1 minus m_currectEnergy over m_maxEnergy. Both cast the numerator and the denominator to float. Casting the numerator alone already makes C# do float division, because the int divisor is promoted. So the second cast is redundant. Dropping it keeps the result the same: 30 of 100 still gives a fill of 0.7. The existing comment about a menergy of 0 still applies, and I am not changing that. I also won't turn this into a helper for energy fractions, because the goal is only to remove clutter.

The same cleanup goes into the related UI files. I remove the second float cast on the part-count and experience ratios, and the float cast on the int rotation angle, where the int converts implicitly to the Vector3 float argument. I also remove the GameObject and "as UIGunModule" casts, because the generic Instantiate already returns the prefab's type. A quick check that the fills and the rotation snap look the same is enough. No new behaviour needs a test.